The practice test still assumes the studio routine's song ends its closing chorus (CHORUS2_END) at 8 s, but the shipped song now ends it at 24.5 s. The test needs to follow the real song so it still checks that practice rewinds to 4 s and keeps going.

Right now AChorusThatDoesNotResumeTheDanceRewindsTheSong waits, with a 9 s budget, until the dance playlist's music is past 7.9 s. It then runs 0.3 s more and expects the music time to be between 4 and 4.5, which would mean practice has rewound it. With the shipped song, nothing happens at 8 s, because the closing chorus ends at 24.5 s. So after the extra 0.3 s the time sits just past 8 and the range check fails. The comment above the test also gives the wrong time.

I could pin the routine to a short song just for this test. I won't, because the point is to cover the routine as it ships, and the surrounding tests are also dropping their overrides and stretching their budgets. Instead I move the wait to music.time > 24.4 with a 25 s budget and fix the comment to 24.5 s. The 0.3 s run that follows still crosses the chorus end and leaves a bit of time after the rewind, so the 4–4.5 window should still hold. The later checks after Engine.Run(1.5f) stay as they are.